The child-form tests have grown to cover more than they should, and some of that overlaps with other suites. Text playback and printing are checked by calling into the child form directly instead of through the main window, where users reach them. Several transpose cases repeat what other cases already cover. The formatting test checks bold, size and font name together, yet never checks what happens when bold is applied to text that is already bold. I want a lean child-form suite, with playback selection and printing checked from the main window instead.

Today the child-form fixture collects three things from the parent: output lines, the create-SMF completion, and every MdiChildTextSelectionChanged into m_Selections. The selections list exists for one test only, PlayedTextSendsItsNotesAndSelectsEachNoteAsItPlays. That test points ARRANGEPAD_MIDI_LOG at a temp file, builds a MidiPlayEx, and calls PlayText from offset 29. It then pumps messages until playback stops and the caret is back. Finally it parses the log with Regex and asserts the program change, the note on/off pairs and the first three selected columns on line 2.

That test duplicates the main-window PlayTextPlaysFromTheCaret test. That test already plays from the caret against the MIDI log, and it can record the selection events itself by subscribing to m_MainForm.MdiChildTextSelectionChanged. Checking playback once, from the window the user actually drives, is better than checking it twice. It also keeps MIDI-device use in fewer places. I drop the child-form version, the m_Selections field, its subscription, and the Regex and MidiPlayEx usings that only it needed. The main-window test's comment should then say that the playing note is selected, so that this promise still has an owner.

Printing is similar. PrintedPagesEndAtALineAndFollowEachOther calls m_Child.PrintPage twice per page, once to measure and once to draw. It asserts that the two agree and that each page ends at a line break. That pins an internal call, not what printing does. The main-window replacement raises OnBeginPrint and OnPrintPage on the form's m_PrintDocument by reflection, because the test machine has no printer. It reads m_nPrintStart after each page and asserts that printing starts at 0, ends at TextLength, and moves strictly forward over at least two steps. That version survives a reworked PrintPage, so the child-form test goes.

For transposition, I keep only the cases that each show something distinct, and a comment above them names what each covers:
- The -1 case shows that C wraps down to B.
- The slash chord shows that the bass moves too.
- The command/note/comment line shows that non-chords stay untouched.
- The full-width case covers NotationOfFlat.Full.

The +2 sharp case and the +1 flat case add nothing those don't already exercise, since the slash case already uses AccidentalMark.Flat.

The format test keeps its 7-character selection from offset 4, which crosses the newline ("7 F\nDo5"). This is the edge that matters for a character-format change. I narrow it to bold and compare each character's Bold against the expectation that exactly offsets 4 through 10 are bold. I drop the size and font-name assertions. I add the case that was missing: re-applying bold to a one-character selection that is already bold must return 0, meaning nothing changed. I still need to confirm that SetSelectionFontBold reports 0 when the selection already has the requested style. If it doesn't, that assertion fails rather than the test being wrong.

The other test classes shed overlapping cases the same way. These include the combo-box round trips in the control tests and the MIDI device tests, where playing a chord with ChordPlay2 moves into a shared helper. After all the deletions I'll build, to make sure no using directive still needed in this file was dropped, and rerun the whole suite.